Message-box callbacks across the game screens compare the result against several different spellings of the "OK" value of enBoxType, so the code does not agree on one name. Every callback should test for the OK answer under one shared name, so confirmations keep working the same way everywhere.

In Game15Kombinasi there are two message-box callbacks. The OK/Cancel confirmation first pops the box on any answer, and then sends the bets only when the result is enBoxType.REQUEST_OK. The "Please check again the detail" box pops itself only on that same value. Other screens check for enBoxType_OK, enBoxType_Ok, BOXTYPE_OK, enOK or enBoxTypeOK. These probably cannot all name real members of one enum, so the callers have drifted from whatever the enum really declares. I want every comparison to use the single member OK. I could add each old spelling to the enum as an alias, but that would keep the inconsistency alive.

The control flow must stay exactly as it is. Cancel still pops the confirmation and sends nothing. The OK_NO_CLOSE box still closes only on OK. I still need to check the enBoxType definition and search the screens I haven't edited for leftover spellings. A test should confirm that choosing OK sends the bets once, that Cancel sends none, and that the detail box closes on OK.